The StockItemDetailWrapper no longer builds against the current StockItemDetailEntity. The wrapper still uses the old name of the column that holds extra Amazon listing data. It also has no constructor that takes an entity. The wrapper needs to compile again and read and write that column under its current name. Otherwise the Amazon listing data cannot be read or saved.

GetAdditionalAmazonData and SetAdditionalAmazonData both go through StockItemDetail.AmazonDataOverrides. The getter returns an empty dictionary when that value is blank. Otherwise it deserializes the value into a Dictionary<string, object>. On error it logs and returns null, and the setter serializes the dictionary back. The entity property is now AmazonAdditionalData, so every reference has to move to it: the blank check, the deserialize call, the value put into the log message, and the setter. I'll leave the log text "AmazonOverrideData" as it is. I'll also keep the null-on-failure return, since the doc comment already tells callers to handle both cases. The other wrappers, ShopConnectorStockItemMappingsWrapper and DbUserWrapper, are getting the same kind of fix in this pass.

Instead of adding a compatibility alias property, I'm renaming at each call site. That keeps the wrapper tied to the real column. I'm also adding a StockItemDetailWrapper(StockItemDetailEntity) constructor that passes the entity to EntityWrapperBase. The base probably no longer gives a usable default path, and the typed constructor stops the wrapper from being built around the wrong entity. Code that creates this wrapper still needs a look to make sure it passes an entity. A test should do a Set/Get round trip through AmazonAdditionalData. It should also check that a blank value returns an empty dictionary and that malformed text returns null.